The AI rune test hardcodes the sure-kill bonus as a bare `50`, so any retuning of that weight breaks it for no real reason. The test suite also carries compiler noise: redundant casts on `Object.Instantiate` and unused locals. The tests should state intent and build cleanly without warnings.

The sure-kill strike test asserts the weight as `50 + 30`. That 50 mirrors a value inside `AIRuneBehavior`. If someone retunes the kill bonus, the test fails even though the rule it checks, a sure kill plus 30, still holds. The assertion should refer to the behaviour's own kill-weight constant, `AIRuneBehavior.KILL_WEIGHT`, so it tracks the tuning. That constant probably needs to be introduced or made public in the behaviour class and used there in place of its literal; I still need to check where the 50 lives. The `+ 30` stays a literal because this test only pins the kill bonus.

While I'm here I'm clearing warnings. The generic `Object.Instantiate` already returns `Rune` when given a `Rune`, so the `(Rune)` casts are redundant. That applies here, in the rune rules tests' `NewRune`, and in the scene builder's `SpawnShield`. Unused locals like `own` and `map` become bare calls. Behaviour is unchanged, so the existing assertions are the check.